Saving a portal request does not work as it should. The WorkProject schema no longer calls the request/order number field RequestNumber; the field is now General_Order_Number. PortalRequest still reads and writes the number under the old name in three places: the data row, the model-state hashtable, and the INSERT it builds. So the "Automatic By Setting" placeholder is not swapped for a generated order number, and new work projects are not written to the database. Portal requests need to save again, with automatic numbering working and the generated number passed back to the caller.

At this point PortalRequest takes the column key from UL.WorkProject.Fields.RequestNumber.ToString and uses it to index row1. If the value equals the literal "Automatic By Setting", it calls WorkOrderMain.CreateAutomaticOrderNumber, writes the result back into row1, and puts it in p_modelState.HashTable under the same key. When the WorkProject has not already been created, it then builds the INSERT. The column list comes from myProject.Fn(...RequestNumber), and AddSQLParameter takes its value from row1 keyed on that same name. Every one of these steps depends on the enum member being called RequestNumber and on its ToString/Fn matching the real column.

The schema has renamed that member to General_Order_Number. The same kind of rename runs through other classes: SystemSettings moved to Category, SecurityMonitor to GUID and Heartbeat, FeatureKeyMap to Feature_Key_Map. The fix is to follow the rename wherever this file uses it. I am not keeping an alias or a string literal for the old name. The rest of the file addresses columns through the Fields enum and Fn, and a hard-coded string would drift out of step the next time the schema changes.

All five references have to change together. That covers the row lookup, the row write, the hashtable key, the column name in the INSERT, and the parameter name and value lookup. If only some of them change, the row index would miss, the caller would get the number under a key it no longer reads, or the parameter name would not match the column. The placeholder text and the call to CreateAutomaticOrderNumber stay as they are. The hashtable key also changes for callers. Any UI or controller code that reads the generated number back by the old key probably needs updating too, and I still have to search for it. Other places in the project that use Fields.RequestNumber need the same check, since they may not compile or may point at a column that no longer exists.

A test should submit a portal request whose number is "Automatic By Setting". It should check three things: the saved WorkProject row holds a generated number in the General_Order_Number column, the model state holds that same value under the new key, and a request with an explicit number is stored unchanged.